On Mono, the status-client dialog (and similar small dictionary dialogs) stop enforcing their field checks. The Symbol and Opis text boxes accept invalid input without showing an error or keeping focus, and the bad value flows into the bound data. The checks need to run under Mono just as they do on .NET, so that users cannot save bad entries.

Right now the designer-generated InitializeComponent hooks tbSymbol_Validating and tbOpis_Validating onto the two text boxes. The data bindings for Symbol and Opis are added later, in the load logic, after bs.DataSource is set to tslStatusKlienta. Under Mono, a Binding attaches its own Validating handler when it is added, and that handler runs after ours and clears the cancellation our check set. So the error never holds, and the value gets pushed into the row. On .NET the order probably doesn't matter, which is why this went unnoticed.

Rather than trying to suppress the binding's handler or change the binding's update mode, I'll keep the normal binding and fix the ordering. I'll drop the two Validating subscriptions from InitializeComponent and subscribe them right after each DataBindings.Add call, so ours run last. The Validated handlers stay in the designer code. They only follow up after validation and aren't affected. I'll leave a short comment explaining the order, because a future designer edit could easily move the subscriptions back. The same pattern appears in the other dictionary dialogs, so they all need the same treatment. A test should enter an invalid symbol or description, try to leave the field, and assert that focus stays and nothing is saved.